The match flow test does not cover a player unit actually moving during its turn. Today it taps end turn once to raise the "a unit can still move" confirmation and taps again to end the turn. The test should instead move the player's grunt through the HUD's tile selection and check that it lands on the target tile. Ending the turn should then go through at once, with no confirmation. That way the movement path and the no-confirmation path are both exercised.

Right now the test gets out of the player's turn by tapping the end turn button on BrickAsEndTurnView twice. The first tap only produces the confirmation because a unit can still move, and the test waits 100 frames with no condition before the second tap. So unit selection and movement are never exercised, and the branch where no confirmation is needed is never reached. I want the test to drive the same input the HUD uses. I'll get the TileSelectedSignal from the MatchSceneContext injection binder and take the grunt from tile (1, 1). Then I dispatch its tile, dispatch (2, 3) to set the path, and dispatch (2, 3) again to confirm, running the player loop for 10 frames between dispatches.

Movement is animated, so I can't assert right away. I'll run up to 600 frames until the grunt's currentTile is (2, 3) and canMove() is false. The test should then assert that the tile's unit is the same grunt object, which confirms the grid and the unit agree with each other. After that a single tap on end turn has to be enough to hand the turn to spark_default. The existing 3000-frame wait and the player-id assertion check exactly that.